The templates core component still relies on the old keyed-collection update extension and on the PriorityLevel priority constant, while sibling core components are being moved onto the shared changeset merge helper and a common minimum priority. The templates component should match them: the same partial, keyed update of stored user templates, and the same priority as the other components, so ordering and merge behaviour stay consistent.

Today the templates component sets its ModelDescriptor priority to PriorityLevel.P1. When it writes changes back, it calls the UpdateCollection extension on templateConfig.Templates. That call uses the changeset and a fill callback, legacyModel.FillFromModel(coreModel), so only the changed UserTemplate entries in the KeyedConfigurationCollection get touched. The schedule-config and script-action-rule components are moving to the static ChangesetMerger.ApplyChangesetByKey and to IndexSequence.MinIndex, both from the FolderTreeSync namespace. Leaving templates on the old path would split the codebase between two merge helpers, and its priority would be expressed differently from its siblings.

I'll add the FolderTreeSync using. I'll set Priority to IndexSequence.MinIndex. I'll replace the extension call with ChangesetMerger.ApplyChangesetByKey and keep the same three type arguments and the same fill lambda. The collection now goes in as the first argument instead of being the receiver, and I'll still assign the result back to templateConfig.Templates. I'll keep the explicit generic arguments, as the schedule component does. Templates don't need the key-selector overload that the drilldown rules use, because they are keyed by the collection itself.

Whether MinIndex orders components the same way P1 did is worth checking against how priorities are compared. A test should pin down several things: unchanged templates stay as they are, changed ones are filled from their model, and added and removed entries in the changeset come out the same as under the old helper.